When camera initialisation can't find the expected camera by name, it shows a "not found" message but still reports success. The caller then treats the camera as connected. Initialisation should report failure whenever the required camera is missing, so that callers never try to grab from a camera that was never opened.

Today, each not-found branch of the camera init methods only calls MessageBox.Show (" 未找到相机Camera1", " 未找到相机Camera2", or " 未找到相机Camera1或者Camera2") and then falls through. In one variant it reaches the final return true. In another it reaches the test grab that follows opening the camera. So a CameraControl for camera type 1 can be given only a camera named Camera2, and it will still consider itself initialised. My fix is to return false right after each of those messages. I prefer that to adding a separate connected flag, because the callers probably already act on the boolean result. That is presumably where "Camera can not connect!" comes from. The same fall-through exists in both projects' init code, so the fix goes in both, and the stale comment gets updated.

The test should cover the mismatch case. It sets up just "Camera2" and creates a CameraControl with type 1. It should expect the boxes, in order, to be " 未找到相机Camera1" followed by "Camera can not connect!". GrapPicture should then raise no message box, and window.Photos should stay at 0.